The spec sheet's item entries expose their two fields as a lowercase "cls" and "item", which does not match the capitalised member naming used elsewhere and makes "cls" read like a class rather than a sheet section. The entries should name these fields consistently as a section and an item, and every lookup against the sheet should keep finding exactly the same entries as today.

The lookup here normalises the requested name and section, then searches the sheet's item list. An exact match on the item name, or on class plus item, wins first. Only when nothing matches exactly does it fall back to a partial "contains" match, and only when the normalised name is longer than 4 characters. Among several hits, the one whose class equals the normalised section is chosen. Otherwise the first hit in sheet order is used, detected by the default tuple's null item. The result is the sheet's key for that class and item. Once the tuple elements in the sheet's item list are renamed, every access to them has to follow or it won't build. That is the only change this method needs.

I'm keeping the logic as it is and renaming only the accesses. Renaming tuple elements doesn't alter their default values, so the null-item check for "no section match" still works. Other callers of the sheet's items probably need the same update; I still need to check them. Existing lookup tests should pass unchanged. Ideally they cover an exact match beating a partial one, the length guard on short names, and a section breaking a tie.